The car-park tool's lane-sensor "above mode" reading returns nothing today. The request is answered at once with no frame sent, so the screen never gets the sensor's values. The module should really be read, and its new, calibrated and difference values shown.

Today GetLaneSensorAboveModeInfo in the parameter factory builds the LaneSensorAboveMode request with an empty frame list, the same way as the V8 and calibration commands. The task then answers it at once, and nobody hears anything back. I plan to give it the frames from SmartDuplineCommandHelper.GetLaneSensorAboveModeInfo for the module address. I also need to drop it from the factory's summary comment about requests that carry no frame. On the reply side, the switch that turns replies into events needs a case for LaneSensorAboveMode.

The two reads return the new, calibrated and difference words, low byte first. So I take RawValues(replies) and combine byte pairs as low plus high times 256, then publish LaneSensorAboveModeEventModel. If fewer than six bytes come back, for example after a failed or short reply, I publish nothing and don't index past the end. That is simpler than throwing. A test should feed six known bytes and check the three decoded words. It should also check that a short reply publishes no event.